The contact trigger passes bare numbers (1 to 5) to the game manager to say which action touched the ball: right or left kick, right or left knee, heading. Readers can't tell what the numbers mean, and they can silently drift from the manager's own action values. The action should be passed by name.

Right now GameTrigger's collision handler checks the collider name. For "Kick" it sends 2 if the name contains "LKick", otherwise 1. For "Knee" it sends 4 for "LKnee", otherwise 3. For "Head" it sends 5. These are action codes that BodyContact presumably compares against elsewhere. Because they are literal, someone reading this file has to guess that 1 means right kick. If the game manager or scoring code ever renumbers its actions, this file keeps sending stale numbers and nothing fails at compile time.

I'll use the shared Define constants: ACTION_RKICK, ACTION_LKICK, ACTION_RKNEE, ACTION_LKNEE and ACTION_HEADING. I still need to confirm that these exist in Define and that their values match 1 through 5, so behaviour stays identical. I also need to check that BodyContact's parameter type accepts them. The name checks and the ordering of the branches stay as they are. A test should fire each collider name at the trigger and assert that BodyContact receives the matching constant.